The reader-logger relation insert no longer matches the ManagementDbFile API. The SqlScript and DbSdf enum members it relies on for the load option, the insert-script result and the non-query result have been renamed. It needs updating so that it compiles again and still reports correctly whether the row was written.

This function loads rowData into the SqlScript for Table_ReaderLoggerRelations using LoadDataOption.AllColumns. It checks sqlInsertScript against SqlInsertScriptMessage.SqlScriptSuccessfully, runs executeNonQuery, and returns whether the result equals ExecuteNonQueryMessage.Excecuted. Modules calling into SqlScript use differing names for these members, such as AddData, StoreEmpty, ServiceReady, OkSqlScript, Ok, ExecutionFailed and CannotInsertValue. The library now settles on one vocabulary: LoadAuto, SqlScriptInsertCompleted, SqlScriptUpdateCompleted, LoadCompleted, executeNonQueryOk and executeNonQueryError. I'm moving all callers to it at once. Keeping aliases in the enums would hide the mismatch instead of fixing it.

The risky part is AllColumns becoming LoadAuto. I need to check in SqlScript that LoadAuto still fills every column in allColumns for this insert, and doesn't skip empty values. The function still returns False whenever script generation fails, and res1 stays unused. SqlTBUserList, SqlClClRelations, SqlService and SqlTBValuesData need the same renames. A test should insert a relation row and assert it returns True and the row exists, then force a failed insert and assert it returns False.